The process-running and restart code in MainForm is harder to read than it needs to be. It wraps the child process in a small nested holder class just to pass its wait method to a background task. It builds delegates by hand before handing them to Task.Run. It disposes the process in an explicit try/finally. It also keeps a temporary flag for the result of Start. Please tidy this up into plain, idiomatic C# so the logic is easier to follow and maintain. Behaviour must stay exactly as it is: same output handling, same exit-code logging, same restart error handling.

Today the method that runs an external command creates a `ProcessHost` instance whose only job is to hold a `Process` field and expose `WaitForProcessExit`, which calls `process.WaitForExit()`. A separate `Action waitForProcess` is built from that method and passed to `Task.Run`. The process is disposed in a `finally` block guarded by a null check. The null check can never fail, because the field is assigned right after the host is constructed. The restart path does something similar: it creates an `Action restartAction` from `PerformWindowsRestart` only to pass it to `Task.Run`. Inside the restart helper there is a `started` local that is checked once and never used again.

None of this indirection buys anything. A method group like `process.WaitForExit` or `PerformWindowsRestart` converts directly to the `Action` overload of `Task.Run`. A `using` block gives the same dispose-on-any-exit guarantee as the try/finally. So the holder class and the extra locals are just noise.

The plan is to replace the host with `using (Process process = new Process())` and keep the body the same. That body creates the two TaskCompletionSources, wires the output and error handlers, and starts the process, throwing `process_start_failed` if Start returns false. It then begins both async reads, awaits the wait on the thread pool, awaits both streams closing, unhooks the handlers, and logs `[EXIT]` for any code other than 0 or 3010. Once nothing references `ProcessHost`, I delete it. In the restart helper I inline the `Start()` call into the `if`.

One thing I have to check is overload resolution. `WaitForExit` has both a parameterless overload and a timeout overload. `Task.Run` accepts `Action`, `Func<Task>` and `Func<TResult>` forms. For a method group, the compiler should pick the parameterless void `WaitForExit` as `Action`, since the int-returning-bool overload doesn't fit any zero-argument delegate. I'll make sure it compiles without ambiguity. If the project's language version objects, a lambda is the fallback. `PerformWindowsRestart` is void with no parameters, so it maps to `Action` cleanly.

Exceptions thrown inside the `using` still dispose the process, just as the finally did. The catch around the restart await is untouched. I don't expect a new test here. The existing behaviour to keep pinned is that a non-zero exit code other than 3010 produces an `[EXIT]` log line, that output and error lines are all captured before the method returns, and that a failed Start still raises the localized errors.